The eight-hour free gift button in the main UI needs to work end to end. Tapping it while a gift is available should grant 500 food, use up one of the remaining gifts and push the next gift time about eight hours out. Tapping again before that time should give nothing and show "The next free gift is not ready yet." Players who rely on the timed gift should never get it twice, and should be told why a tap did nothing.

The gift state sits on the Player object as EightHourGiftCount and EightHourTime, and the reward shows up in GameSystem's Resources[Food]. The button handler is MainUI.ButtonEightHourGiftOnClick. The claim reply from the server writes nothing of its own to the log, so I can't wait on a log line the way the recruitment test waits on "^RECRUITED". The test instead polls game.Look until the count drops from 2, capped at 50 tries 200 ms apart. It then checks that food rose by at least 500, the count is 1, and EightHourTime is more than 28000000 past GetCurrentServerTimeLong. I use that threshold because I can't count on the server adding exactly eight hours, and the units need confirming against the server time value.

The second tap is where I expect the bug. It has to check the time locally and give no food, so the food delta must be exactly 0. It has to open the common dialog with the wait message, which I read from commonDlg.contentLabel.text. The test closes that dialog afterwards so later tests in the shared session don't start with it open. The starting state of two gifts with the time already up comes from the player fixture, and I should check that fixture before relying on it.